Several handler methods in the UFS3 input code take parameters with placeholder names like arg0, and other handlers elsewhere use vague names such as val, flag and sunColorTemp1. These names hide what the values mean. Give them descriptive names without changing any behaviour.

In this file, IsFeedbackFormEnabledOnOnValueChanged, IsInventoryEnabledOnOnValueChanged and IsDebugModeEnabledOnOnValueChanged each take a bool called arg0. Each body ignores it and just calls ResetInput. At least the feedback-form handler is hooked to an OnValueChanged event, so the bool is probably the new enabled state. The name arg0 gives no hint of that. I want to call it isEnabled in all three handlers so they read the same way. The same cleanup covers EulerYUpdate's val, which becomes yAngle. The playerState value in CameraManager, currently flag, becomes state. The interpolated colour temperature in WeatherController, currently sunColorTemp1, becomes sunColorTemp.

These are renames of parameters and locals only. The handler signatures stay bool-taking, so event subscription and unsubscription still compile and bind unchanged. ResetInput is still called, and the lerp and state checks are untouched. I don't plan to drop the unused parameter, because the event delegate requires it. The work needs no new tests. I'll use a compile check and a quick play-through of toggling the inventory, debug mode and feedback form to confirm nothing shifted.